During cleanup and conversion, text matching in the code helpers treats a word as matching inside a longer identifier. Escaping the reserved word "or" also touches "Format". A check for "for" succeeds at the start of "foreach". A check for "is" succeeds at the end of "this". The converted C# therefore comes out corrupted in ways that are hard to spot. Text replacement and the starts-with and ends-with checks should match a word only where it stands as its own token. Surrounding identifier characters must not extend it.

At present ReplaceText goes through Replace and uses IndexOfCode to find each occurrence. That finds oldText anywhere it appears in code, including as a fragment of a longer identifier. StartsWithAt and EndsWithAt end in IsMatch, which only compares characters at the given position. Nothing checks what comes just after or just before the value. So when the reserved-word escaping replaces "or", it can damage "string.Format". A test for "is" ending at some index passes on "this".

The class already has ReplaceWord, and IsWordAt, which ReplaceWord presumably relies on for this kind of boundary-aware matching. I think the cleanest fix is to have ReplaceText forward to ReplaceWord, and to have both StartsWithAt and EndsWithAt call IsWordAt in place of IsMatch. A separate boundary-checking replace would only duplicate logic that already exists. Callers keep their signatures, and the char overloads route through the string overloads, so they pick up the change as well. The intended rule is that only an identifier end of the value is guarded. Values that end in punctuation, such as "(" or "::", should still match next to anything. I still need to confirm that IsWordAt actually behaves this way. If it demanded boundaries on both sides unconditionally, the punctuation checks would break.

The risk is callers that depended on the old substring behaviour, for example matching a prefix of an identifier on purpose. I still need to grep the call sites of these three methods. A cleanup test should cover these cases: a parameter named "not" becomes "@not", "Format" survives escaping of "or", and a "// and" comment stays as written.